In the saving-mode settings, the theme select grid's cells are built with no way to swap their colour swatch's sprite. The random theme's cell shows the random mark in place of a colour, so its swatch stays wrong or fails. Each theme cell's swatch needs to be able to change its image.

Right now the theme row is built by calling Row<SavingThemeSelectItem>("SavingThemeSelectGridItemx5"), and the result is thrown away. The illustration row just above it uses the returned cells to set up sprites on _objectNone. The theme cells get nothing extra. SavingThemeSelectItem probably changes its _spriteTheme through an nguiSpriteChanger when it marks the random theme, so without one on the swatch's object, that cell has nothing to switch its image with.

I will loop over the cells that Row returns, as the illustration row does. On each swatch's gameObject I add an nguiSpriteChanger and point its _uiSprite at that swatch. I add one to every cell, not only the random one, because which cell is random is probably decided at run time. A test should check that every theme cell's swatch carries a changer aimed at its own UISprite.